The accounting posting window (FrmUctoLikvidace), which shows a document's ledger postings, balances and VAT, no longer builds against the reorganised shared libraries. Its calls for link-type and lock-state enums, localized captions, the password prompt, locking, reposting, store movement lookup and document type/kind checks all fail to resolve. Other forms in the accounting module are being moved to the new APIs in the same sweep. The window needs to compile again and behave exactly as before for documents, payments, receipts/issues and set-offs: same captions, button visibility, lock toggling and reposting rules.

The form has one job per link type. It picks which print buttons to show, loads a header caption from DOKLADY, DOKLADY_Uhrady or DOKLADY_Prijemky, and fills the three journal controls with progress messages. It shows and toggles the posting lock behind a password check, and it reposts on request. Every one of these paths reaches into shared code through names that no longer resolve. Enums.TypVazbyDeniku and Enums.StavZamku are unqualified. The LocalizedStringByKey calls are bare. Ucto.Zamek, Ucto.Uctovani and Sklad.UI are called as if they were shared modules. The password prompt is called bare, and the document type checks use the old df.DennikTypDokladu and df.DennikDruhDokladu constants.

The cause is the library reorganisation. Judging by the sibling forms being migrated alongside, the accounting enums now sit under Ucto.Enums and localization goes through Translator. The lock, posting and store helpers are reached through a DefaultInstance. So I requalify names and route calls through the new entry points rather than change any logic. I considered adding an Imports for Ucto so that the short Enums prefix keeps working. I'm not doing that because Sklad.Enums and Doklady.Enums are also used in this file, and a bare Enums would be ambiguous or misleading. Full qualification reads clearly and matches how the other files are being written. The same goes for Translator.LocalizedStringByKey: the other forms use exactly that, so I follow suit rather than keep a local wrapper.

The lock query is the one place where the member name changes as well as its host. Ucto.Zamek.Item becomes Ucto.Zamek.DefaultInstance.Uzamceno, still compared against StavZamku.Uzamceno. IDUzamknul, DatumUzamceni and the six lock/unlock calls keep their names and just go through the instance. The button Tag still carries the StavZamku value that btnZamek_Click reads back through CInt. A failed password check still skips the reload. The password confirmation now comes from df.UZIVATELE_PotvrzeniHeslem.

Reposting needs the most care. The old invoice branches matched FA_VSF/FA_VSZ and FA_PVSF/FA_PVSZ. These become Doklady.Enums.Typy.Vydany and Typy.Prijaty, and both branches still repost the ledger and then ask before reposting VAT. I need to check that df.DOKLADY_TypDokladu actually returns values in the Doklady.Enums.Typy range now. If it still returns the old codes, these cases would silently fall through to Case Else. The old credit and debit set-off kinds both called PreuctovatZapocet, so they probably both map onto Doklady.Enums.Druhy.Zapocet. That needs confirming against DOKLADY_DruhDokladu too. PreuctovatZapocet and PreuctovatUhradu go through Ucto.Uctovani.DefaultInstance. PreuctovatDoklad stays a direct call on Ucto.Uctovani, which I need to confirm still compiles. Sklad.UI.PrijemkaNeboVydejka also moves onto DefaultInstance, with the existing DruhPohybu handling left alone.

The SQL, the EOF guards, the `& ""` DBNull handling and the print constructor's set-off flag stay as they are. Only the enum prefix on VazbaNa_Zapocet changes. The constructor signature and the iIDTypVazby field change type name to Ucto.Enums.TypVazbyDeniku. Callers that pass the old Enums type will need the same requalification, so I should search for every New FrmUctoLikvidace and update them. Tisk_UctoLikvidace and the Ucto_Denik_* controls take the same enum and probably need matching updates.

For testing, I'd open the window once for each of the four link types and check three things: print button visibility, that the caption and description come out localized, and that the progress messages appear. I'd toggle the lock both ways and confirm the label, button text and Preúčtovat enablement flip. I'd also check that cancelling the password leaves the state alone. Then I'd repost an issued invoice, a received invoice and a set-off document. The key thing to pin down is that issued and received invoices hit the invoice branch and don't fall into Case Else.